Files across the business-objects layer, including the Microsoft mail notifications class MsFuncs, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces IDE/analyzer warnings. Clean these up so each file imports only what it actually uses, with no behavior change.

MsFuncs in EvvaRex.BussinessObjects.Notifications.MS imports EvvaRex.BussinessObjects.Base and EvvaRex.Modelos.Shared.IO. As far as I can tell, nothing in the class resolves a type or extension method from either namespace. The same pattern repeats across many sibling files, where imports such as Modelos.Shared.Documentos, DataAccess.Entities and Definitions.Contabilidad probably survived refactors that moved or dropped the code that used them. The fix is to delete the unused directives and nothing else. I'm not reorganizing namespaces or adding global usings, because the goal is a clean, reviewable sweep.

The main risk is extension methods or attribute types that an analyzer might miss. If removing a using breaks the build, that namespace was actually in use and goes back. Any type name that was ambiguous between two namespaces also needs a look. No runtime behavior changes, so the check is a full solution build with no new errors, plus the existing tests still passing.